The Initialize-* model-builder cmdlets declare their verb through VerbsCommon.Initialize. The PowerShell SDK defines Initialize under the Data verb group, not the common group, so these attributes do not build. They need to reference the correct verb constant so the module compiles again, without changing any cmdlet or alias names.

Every spec-builder cmdlet in this module, including this supervisor-services set-spec one, passes VerbsCommon.Initialize as the Cmdlet attribute's verb. As far as I know, System.Management.Automation puts Initialize in VerbsData, and VerbsCommon has no such member, so the attribute argument cannot resolve. The fix is to use VerbsData.Initialize in each of these declarations. The constant's value is still the string "Initialize", so the exported command name and the existing Alias attributes stay the same. I could instead write the literal "Initialize", which would also sidestep the problem. But the rest of the module uses the typed verb constants, and VerbsData keeps the verb tied to an approved group.

The same wrong reference probably appears in many sibling files: the EsxSettings solution specs, the identity-provider specs, the NTP request bodies, the topology filter spec, the credential and error builders. So I'll search the whole project for VerbsCommon.Initialize rather than fixing just this file. A test should check that the module builds. It should also check that each command, such as Initialize-NamespaceManagementSupervisorServicesClusterSupervisorServicesSetSpec, is exported under its expected name, that its alias still resolves, and that importing the module raises no unapproved-verb warning.